The test project has grown several hand-rolled HTTP fakes that all do the same job: a FakeService used by the extraction tests, a private Answer handler in the Procountor activation watcher tests, and a FixedAnswer in the transfer tests that company settings borrows. Each has its own helpers and argument order, so a new test author has to learn three ways to say "answer with this status and this JSON". I want one shared stub for faking a service, with the status always stated explicitly, and every test file, starting with the GartaRo extraction tests, moved onto it with unchanged behaviour.

The GartaRo extraction tests build their fake backend with FakeService. Its constructor takes a function of the request and the captured body, and a static FakeService.Json(body, status) helper builds the reply, with the status defaulting to OK. The Extractor helper takes a FakeService and wraps it in an HttpClient for GartaRoReceiptExtractor. The other suites have their own versions of the same idea. The Procountor watcher test defines a private Answer handler that ignores the body. Company settings and settings transfer use FixedAnswer, which lives under Transfer, and company settings counts requests by hand.

The problem is duplication, plus an inconsistency that makes tests harder to read. With FakeService.Json the status is an optional trailing argument, so the refusal cases (401, 429, 403, 402) put the status after a long raw JSON literal, where it is easy to miss. I am consolidating on one ServiceStub in the WeldeNor.Tests.Licensing namespace, so each file only needs a using for that namespace. It keeps the (request, body) constructor shape that FakeService already has, so call sites that switch on RequestUri.AbsolutePath, or on the method and path in the Moonshot fake, keep their structure. Replies go through ServiceStub.Reply(status, body), with the status first and always written out, even when it is OK. A ServiceStub.Json(status, body) factory covers the fixed-answer case.

I could instead keep FakeService and delete only the other two handlers. But FakeService's optional-status signature is the part I want to get rid of, and the new home is shared across extraction, licensing, Procountor, transfer and company settings. Rather than add a fourth class next to the others, I am choosing one stub and one argument order.

In this file the change is mechanical, but a few things need care. The order of the status and the body flips, so every call that passed a status second now passes it first. The quota-exceeded and license-inactive refusals must still reach the extractor as 402 and 403 with the same bodies, and the token-retry test must still see 401, then 429, then a chat answer with no receipt, then a real answer, counted by the chats counter. The fallback arm that answers "{}" stays OK. The not-found arm in the happy-path test still builds a plain HttpResponseMessage with NotFound, which is fine because the stub only needs some response. I also need ServiceStub to expose Calls with Request and Body, since the own-key Moonshot tests read the chat body and the Authorization header from them, and the company settings test wants an empty call list instead of a hand-kept counter.

Elsewhere, Answer goes away from the Procountor watcher test, and that test moves to ServiceStub with a discard for the body. It also stops building StringContent itself, so the System.Text using goes. The company settings test uses ServiceStub.Json together with Client() and BaseUri instead of a literal service address. The transfer tests pass ServiceStub.Json(status, body) to their Client helper. Whatever else still refers to FakeService or FixedAnswer needs checking and moving before the old types are deleted.

The tests themselves pin down the behaviour. Extraction still returns the receipt after a 401 token refresh, a 429 and one unreadable answer. A licence refusal and a spent quota still throw their own exception types. A route without the privacy terms still ends with GartaRoExtractionException. Since the assertions do not change, any drift in the status or the body would fail them.